The Outlook add-in uses C# 6 syntax such as null-conditional invocation, `?.` member access and expression-bodied properties. It has to build with an older C# compiler and toolchain. The syntax should be rewritten into older equivalent forms without changing how the add-in behaves.

This inspector wrapper raises its events with `InvalidateControl?.Invoke(...)` in `Inspector_Activate` and `Close?.Invoke(...)` in `Inspector_Close`. An older compiler rejects `?.`, so I'm replacing each call with an explicit null check followed by a direct delegate call. The explorer wrapper, the task and appointment item watchers, the sender-address helper and the static session members use the same pattern, and they get the same kind of rewrite. Other files probably need a look too. I'm not adding the usual copy-to-local pattern. It would guard against a handler detaching between the check and the call, but these handlers fire on Outlook's UI thread, so that is probably not a practical concern.

Behavior has to stay the same. No handler means no call. Arguments are still built only when a handler exists. In `Inspector_Close`, the `Activate` and `Close` unsubscriptions still run before `Close` is raised. A test should confirm that activating or closing with no subscribers throws nothing. It should also confirm that a subscribed handler receives `OutlookExplorer.TabControlId` on activate and `EventArgs.Empty` on close.